Building the custom cursors leaves GDI bitmaps behind. The mask and colour bitmaps used to build the default and "no" cursors are never freed, so GDI handles leak each time the cursors are set up. They should be released once the cursors exist, so the process does not slowly run out of GDI resources.

Today the code fills two ICONINFO structs, iconInfoDefault and iconInfoNo, with hbmMask and hbmColor bitmaps. It then calls Create(), which passes them to CreateIconIndirect to produce handleDefaultCursor and, probably, the "no" cursor handle. CreateIconIndirect copies the bitmaps into the new icon, so the caller still owns the originals and must free them. Nothing here ever deletes them. DestroyIcon is already imported, but it only frees the cursor, not the source bitmaps, so each setup leaks four GDI objects.

The fix is to import DeleteObject from gdi32.dll and free both bitmaps of each struct right after Create() returns. That is the earliest safe point, and the existing comment says Create needs both structs filled. Freeing them inside Create() would also work, but keeping it at the call site keeps Create focused on making cursors. I still need to check whether anything reads the ICONINFO bitmap fields later, since after this they hold freed handles. A test should confirm the GDI object count stays the same over repeated setups and that the cursors still draw correctly.